GetOrgList on the tenant-info API ignores the domain the caller sends. When Parameter11 is "0", it always looks up the tenant under one fixed hard-coded domain name. So every deployment resolves to the same tenant, and an unregistered domain is never refused. The lookup should use the caller's Parameter10. An unknown domain should fail with error 020027, and a domain registered for a tenant should return that tenant's code and organizations.

Before the domain lookup, the controller overwrites filter.Parameter10 with a fixed address-and-port string. It then calls GetEntity on T_OP_TENANT_DOMAIN with that value, and ThrowError("020027") fires only if that one fixed domain is missing. Whatever the client sends is thrown away. The existing test even depends on this: it registers the fixed string through TenantDomain/Update and then calls with Parameter10 = "any", and the comment says the lookup uses that fixed name whatever the caller sends. The fix is to drop the override so the filter's own Parameter10 drives the lookup. The rest of the flow stays the same: null domain gives 020027, missing tenant gives 020026. I won't add a fallback to the old fixed value, because that would quietly hide misconfigured domains.

The test then has to follow the real behaviour. First it asserts that an unregistered domain ("any") fails with a message starting 020027. Next it registers a neutral name, t01.example:80, as the tenant's DOMAIN_NAME and posts that same value, so the returned Tenant code and the single org node ID match the tenant. The Parameter11 = "1" branch reads the caller's own database, and I'll pass the registered domain there as well. That branch probably doesn't use the domain, but passing it keeps the test from depending on that detail. Any client or config that relied on the hard-coded domain probably still needs a look.